Several places that blank monitor files pass placeholder arguments such as a bare null or an empty list, so it is hard to tell which file each call actually blanks. These calls should read plainly, and what they do must stay exactly the same.

Today each call to `_cloud.BlankMonitorFilesAsync` passes three positional arguments. The history path passes true, null and an empty list. The stale contacts path passes false, the stale name and an empty list. The templates path passes false, null and the stale list. A reader has to recall the parameter order to see whether the null means "no contacts file" and whether the list holds template files. That is easy to misread. It is also easy to get wrong when a new call is added. I want each call to name only what it actually supplies. Named arguments do this: `contactsFile: stale` in one place, `templateFiles: stale` in the other, and the history call passes just the boolean.

Since only this file changes, the method should probably already expose `contactsFile` and `templateFiles` as optional parameters, and I need to confirm that. The trap is the default for `templateFiles`. If it is null rather than empty, the method must treat null the same as the empty list the calls pass now, or the history and contacts calls will change behaviour. A test should confirm that each of the three paths blanks exactly the same files as before.